In UI_FishNetFrame, the code that nudges the previous button sideways stores its position in a local called "preset". The name suggests a preset value, not a position, so readers misread it. Rename it to say what it holds, with no change in behaviour.

In both branches on buttonDir, after any direction flip, the code copies prevButton.clientTransform.position into a local Vector3 named preset. It changes x, by minus 1 in the first branch and plus 1 in the buttonDir == 1 branch, then writes the vector back. The logic is fine. The trouble is the name: "preset" hints at a stored configuration or a reset target, so anyone reading the animation code has to stop and work out that it is just a working copy of the button's current position.

I'll rename it to prevPos in both branches. That ties it to prevButton and says it is a position. Each branch declares its own local inside its block, so there is no clash. The rename is purely local and nothing outside these blocks refers to it, so no other code needs to change. The behaviour stays identical: the same read, the same plus or minus 1 shift on x, the same write-back. A test would only need to confirm that the button still shifts by 1 in the expected direction for each buttonDir value.